The custom controls no longer compile against the updated ODIF core library. ODIF has renamed the members of several enums it shares with us: setting control kinds, setting value types, description visibility, plugin types and mapping I/O types. It also now exposes a `Button` type that clashes with the WPF one wherever both namespaces are imported. The settings panel, the mapping menu and the mapping button must build again and behave exactly as before, so that plugin settings, device lists and channel filters still work for users of the new core.

The settings builder switches on `setting.settingControl` and creates a WPF control for each kind. A toggle button shows its caption from `configuration["trueValue"]` or `["falseValue"]`. A text box parses ints when the type is numeric. A combo box fills itself from `configuration["options"]`. A matrix case applies only to boolean settings. After the switch, a description panel goes under the row when the visibility flag says so and the description is not blank. All of these compare against ODIF enum members by name: `SwitchButton`, `Combobox`, `Number`, `Boolean` and `Visible`. Those names no longer exist in the core, so the file fails to compile. The meaning of each case is unchanged.

The fix maps each old name to its new counterpart. `SwitchButton` becomes `Toggle`, `Combobox` becomes `Dropdown`, `SettingType.Number` becomes `Integer`, `Boolean` becomes `Bool`, and `DescriptionVisibility.Visible` becomes `SubText`. Elsewhere, `PluginTypes.inputDevice` and `outputDevice` become `InputDevice` and `OutputDevice`, and `mappingIOTypes.none`, `digital` and `analog` become `None`, `Bool` and `Double`. I could define local shim constants or keep an old-name copy of the enums, but that would leave two vocabularies for the same concept. Following the core names directly is simpler.

The `Button` clash is a separate compile problem. `ODIF.Button` now exists, and the mapping button code already tests `SourceChannel is ODIF.Button`. Where a file imports both ODIF and `System.Windows.Controls`, an unqualified `Button` is probably ambiguous. A `using Button = System.Windows.Controls.Button;` alias in each affected file keeps the existing `new Button { ... }` code pointing at the WPF control without rewriting every use. The ODIF type then has to be written fully qualified, which the existing code already does.

The branches keep their current behavior. Integer text that fails `int.TryParse` leaves the stored value alone. Matrix settings of any type other than bool still show only the name. A description that is blank or whitespace stays hidden even when visibility is `SubText`. I still need to check the remaining files for other uses of the old enum names. A test should build a setting of each control kind and type and check the control that results: a `ToggleButton` with the right caption, a `TextBox` that ignores "12a", a `ComboBox` with its options, and a description panel present only for `SubText` with a non-empty description. It should also check that the device lists still filter by the renamed plugin types.